Across the codebase, many methods put a value in a local variable only to return it on the next line. In the SQL reader's engine switch this happens for both the MSSQL and PostgreSQL readers. It adds noise and trips the "unnecessary local before return" style rule. These spots should return the expression directly, with no change in behaviour.

In the SqlReader method that builds a signal value reader, the MSSQL and PostgreSQL branches each construct their reader into a local (mssqlSignalValueReader, pgsqlSignalValueReader) and return it on the next line. Nothing else uses those locals. The same pattern shows up elsewhere in this cleanup, in FilterNode's comparisons, FunctionNode's aggregate helpers, the Snap7 parameter conversion and the URL builder. Each local can be folded into the return without changing order of evaluation or semantics, because the expression is evaluated exactly once either way.

I keep the constructor arguments exactly as they are: the connection string, ConnectionTimeoutAsTimeSpan(), and TimeoutAsTimeSpan().ToPositive(). The comment about ToPositive still applies, so it stays above the MSSQL branch. The default branch still throws ElrivioNotSupportedException. I won't go further and merge the two branches, since the reader types differ. No new tests are needed because behaviour is identical. The existing reader-construction tests, if there are any, should still pass for both engines and for the unsupported-engine exception.